Several loops over typed collections cast the enumerator's current item to the type it already has, for example `rtData.Current as RotaryAxisData` on an `IEnumerator<RotaryAxisData>`. The casts are noise. They suggest the element type is uncertain when it isn't, and if the loop types ever drift apart they would turn into a null reference instead of a compile error. The loops should read the current element directly and keep behaving exactly as they do now.

In the rotary-axis command code, four loops walk an `IEnumerator<RotaryAxisData>`: the copy loop, two loops over `m_MoveRotAxesList`, and the XML writer. Each one takes `Current` and applies `as RotaryAxisData`. Because the enumerator is already generic over that type, the `as` can never change the value or produce null. It only adds a needless runtime check and hides intent. Worse, if someone later changes the list's element type, `as` would quietly give null and the code would fail further on at `rt.AxisDef` or `rt.CopyTo`. The compiler should reject the mismatch instead.

The fix is to assign `Current` directly. I am not converting these loops to `foreach`, even though that is the idiomatic form. The XML writer keeps a separate `index` counter, and the other loops are embedded in surrounding logic, so restructuring them is outside the scope of a tidy-up. The copy-via-`CopyTo` semantics, the A..C index assumptions and the existing comments all stay untouched. The same pattern appears in the report axes manager for `ReportAxisObject` and `ReportAxis`, so those enumerators get the same treatment. Other files may have it too and probably deserve a search for `.Current as`.

Behaviour should be identical, so no new test is strictly needed. Existing tests that serialize rotary axes to XML (the Type and Name attributes on each `Axis_n` element) and that copy axis targets should pass unchanged. The main thing to confirm is that the build still compiles with every enumerator typed as expected.